The test helper that deals a player a chosen role changes only that player, so the game's role list still names the role first dealt. The player's role and the list should agree, so role tests describe a consistent game.

Today Deal swaps p.Role and p.Team under the server's lock but leaves the game's role list alone. The list can then lack the dealt role and still hold the replaced one. The client now drops the connection as an unexpected error when handling a received message faults. So a mismatch that the client probably ignored before could now send the game back to Login, and some role tests might fail for that reason. Other role-list checks may also differ from what the tests mean to set up.

The list is the private field roleList_ of StandInServer.Game. I read it by reflection through alice's game, since the harness has no accessor. Before the swap I find the old role's id with IndexOf, and after the swap I put the new id in that slot. This keeps the list's length and order. If the same role appears more than once, only its first entry changes, which matches the helper's stated use for roles that a list holds once. If the old id is missing, the index is -1 and the helper throws. That loud failure is what a test helper should do.